Snapshots taken from a running capture are saved vertically flipped: the top of the picture ends up at the bottom of the PNG. Saved images should be upright, matching what the preview shows. Separately, when the app starts with low latency enabled, the capture graph should already be running without a reference clock, not only after the user toggles the option.

The snapshot path probably takes the grabbed RGB buffer and writes it into a bitmap as if rows run top to bottom. Uncompressed RGB DIBs usually store rows bottom-up unless the height is negative, so the saved image comes out upside down. The existing test only samples pixels on row 10 of the 1920x1080 PNG, which does not reliably detect a flip. I plan to fix this where the frame becomes a bitmap, by flipping the rows when the format is bottom-up and leaving top-down formats alone. Flipping every image unconditionally would break sources that already deliver top-down frames, so the header's orientation needs checking. The test pattern has colour bars that are uniform in the upper part and a moving marker near the bottom. So I will assert that row 200 matches row 10 across all 1920 columns, and that row 870 does not.

For low latency, the test currently reads the graph's NoClock field only after unchecking the box. I will wrap that read in a small helper run on the UI thread. Then I can assert it is true right after startup and false after the toggle, which pins the initial state too. If it fails at startup, the graph build needs to apply the setting.